The same `_pos`, `_rot` and `_scl` local-transform accessors are copy-pasted into several MonoBehaviour base classes: the sprite object, UI sprite object, particle base and simple sprite. Any fix to them must be made in four places. I want one shared definition that all of these classes use. Existing callers must keep working unchanged.

Right now ScSpriteObject derives straight from MonoBehaviour. It declares `_pos`, `_rot` and `_scl` itself, each a thin get/set over transform.localPosition, localEulerAngles and localScale. ScUISpriteObject, PSBase and SimpleSprite carry the same three properties word for word. Only `_zrot` is specific to ScSpriteObject, and it just sets the Z of localEulerAngles. I'm putting the three shared accessors in a common MonoBehaviour-derived base and making each of these classes inherit from it. An interface would not remove the duplicated bodies. A static helper would change the call syntax for every caller.

`_zrot` stays in ScSpriteObject, and `_ypos` stays in SimpleSprite, each with a short comment, because they are not shared. Since the base still derives from MonoBehaviour, Awake and the rest of the class are unaffected. Two things still need a look: no subclass or caller may declare its own `_pos`, `_rot` or `_scl` that would now hide the inherited ones, and serialized prefabs should still bind to their scripts. A test should check that setting `_pos`, `_rot` and `_scl` on an ScSpriteObject still writes the local transform, and that `_zrot` changes only Z.